The battle code is full of redundant `(int)` casts on values that are probably already ints, such as the tower fight `id` passed to `UrlParam.GenParams`. They add noise and could hide real type mismatches. Remove them without changing what gets sent or computed.

In this file, the `tower/startfight` and `tower/finishfight` requests both build their `id` parameter with `UrlParam.GenParams("id", (int)id)`. The cast is probably a no-op. If `id` is already an int, the cast only clutters the call, and it would quietly truncate or wrap if the variable's type ever changed. Other parameters in the same calls, such as `mode` (a `uint`) and `callAnimalStep`, go in without a cast. So `GenParams` accepts the value as it is, and passing `id` directly is consistent. I still need to check the declared type of `id`. If it is not int, dropping the cast could pick a different `GenParams` overload or change how the value is formatted in the request.

The same cleanup covers the battle host and client code: `IsRandomHit(val)`, `roles.Length`, `index[i]`, the `roleIndex` fields and the results of `GetRandomNum`. Each of those depends on the source type already being int, and the compiler will reject any that is not. A test should confirm that both tower requests still send the same `id` value as before.